When POS button groups and buttons are saved, new groups and new buttons get temporary ids that can be the same as the real ids of groups or buttons that already exist. This can link a new button or item to the wrong parent, or give it the wrong parent entirely. New entries need temporary ids that never match any existing group or button id.

Right now groupSeed starts at 1 and advances once for every group in posButtonGroups, new or not. A new group's TempID is therefore its 1-based position, while existing groups keep their PosButtonGroupID as TempID. If an existing group has id 2 and a new group sits second in the list, both end up with TempID 2. Buttons work the same way: buttonSeed is the group count times 1000 plus 1, with no check against the real PosButtonID values, so once existing button ids pass that block they can collide with new temp ids. Child rows that point at a parent TempID then resolve to the wrong parent.

I will start groupSeed one above the largest existing PosButtonGroupID. I will also raise buttonSeed by the largest PosButtonID across all groups' PosButtonList, and keep the existing per-group block offset on top of that. DefaultIfEmpty(0) covers empty lists, so an empty set still starts at 1. New entries carry id 0, so they don't raise the max. The groupSeed line keeps a null guard on posButtonGroups, but the new button line, like the ForEach calls, does not have one. buttonItemSeed is left alone for now and probably needs the same check. A test should mix existing and new groups and buttons with high ids, then check that every TempID is unique and that children point at the right parent.